The line-intersection helper in OreGUI stores the cross product of the two direction vectors in a variable with a misspelled name, "domirator". It should read as the denominator of the intersection formula, so the math is easier to follow and check.

The helper takes the 2D cross product dp21x * dp43y - dp21y * dp43x, which is zero exactly when the two lines are parallel. It returns result early in that case. Otherwise it divides a numerator, built from p3 - p1 crossed with the second direction, by that value to get t, then computes result from p1 plus t times the first direction. The variable holding the cross product is spelled "domirator". It is plainly the denominator, and the misspelling makes a reader stop and wonder whether it means something else.

I'll rename it to denominator at its declaration, at the zero check, and in the division for t. It is a local, so nothing outside the method refers to it, and no other file needs updating. The parallel-line early return, the exact == 0 comparison, and the arithmetic all stay the same. A test of intersecting and parallel inputs would still pass unchanged. Adding a new test is optional.